The shared touch enums cannot describe what the newer screens need. There are no names for the Dx, Droid, Roboto and NanoNet fonts, for a medium weight, for the dark blue, green and light blue colours, for clear and info buttons, or for multi-page scrolling. A file list also has no way to say which scroll button was pressed.

Today, CustomFontType stops at LifeSciences. CustomFontStyleType has only None, Regular and Bold. The colour enum ends at InputText, and NanoScrollAmount ends at All. The newer controls name their fonts, colours and buttons through these enums, so they have nothing to point at. I'm adding the missing members at the end of each enum rather than inserting them, so the existing values keep their numbers in case anything stores or compares them as integers. The new font members already have matching cases in NanoTouchHelper.SetControlFont. There, any style other than None or Bold ends up Regular, so Medium currently renders as regular.

For NanoFileSystemListBox.UpdateFileList I'm adding a separate NanoScrollButtonType, ordered top to bottom. I'm not reusing NanoScrollAmount plus a direction, because Head and Tail read more clearly as single buttons. Tests should pin down that Head and Tail clamp to the first and last entry, that paging never runs past either end, and that an empty list is left untouched.